The TerrainManager lookups that give the map prefabs for resources, PvE, battle, particles, troops and FTE all throw NotImplementedException. Any world-map or battle code that asks for a prefab by name fails at once. Each lookup should return the named prefab of its kind from the game's resources, so that the map and battle scenes can place their objects.

At present all six GetMap…PrefabByName methods on TerrainManager throw NotImplementedException, so the first caller that needs a map prefab crashes. The prefabs are probably registered as resources under one shared folder with a subfolder for each kind. The scene setup now splits its registration into per-area partials such as RegisterMap, RegisterBattle and RegisterVisuals, and those probably register these paths, but I still need to check the exact folder names there. I plan one private constant for the root, "_GameObject/Battle&Worldmap/". Each method adds its subfolder (Res, Pve, Battle, Particle, Troop, FTE) and the name, calls Resources.Load, and casts with `as GameObject`. That way a missing name or a wrong type gives null and does not throw. I keep the methods separate and do not fold them into one method that takes the kind as a parameter, because callers already use these six names.

These methods only load the prefab and do not instantiate it. Making copies belongs to the caller or to PoolManager. Pools now get their prefab through AddPool, so these lookups could be a source for that. A test should check that each method loads from its own subfolder, that a known name returns a non-null GameObject, and that an unknown name returns null without throwing.